The light DTOs for declarations can drift from the full declaration types, and the current tests don't catch it. Today the tests only confirm that every name a light row lists in its Props array exists and is not a list. A light row can still leave a simple property out of Props. Nothing checks that a declaration's collection parts hold the row type the XML serializer expects, or that the matching light list holds the matching light row. The CIT-8 section E lists were typed with a generic section light row instead of per-section rows. I want tests that fail on these mismatches so they are caught before import and display break.

The existing test, EveryLightRowListsOnlyItsOwnSimpleProperties, finds every LightDataRow subclass that has a static Props property. It checks each listed name resolves to a property on the type and that this property is not a List<>. That proves Props has no extra entries, but not that it is complete. A new simple column added to a light row but not to Props goes unnoticed. I'll add the reverse direction in the same loop. Every non-static, non-generic public property must appear in names, with a message like "X leaves out Y". I'll rename the test to say "all and only". The static Props itself is excluded by the IsStatic check. Generic list properties are excluded because Props never lists them.

The second gap is structural. Declarations derive from ComplexTypeWrapper and expose parts as ICollectionTypeWrapper properties carrying an XmlArrayItemAttribute. The row type the wrapper actually builds can disagree with the attribute's Type, and serialization would silently mismatch. Separately, the light counterpart, found by appending "Light" to the full name, has list properties with the same names. Their element type should be the row type's name plus "Light". The CIT-8 section E lists pointed at one shared CIT8_Section_E_DeclarationLight, which probably doesn't match distinct per-section row types. So those lists now use the E51, E52, E53W and E53Z light types, and the matching light classes need to exist.

For the new test I instantiate each concrete declaration with a parameterless constructor. I cast each collection part's value to CollectionTypeWrapper and compare ItemType with the attribute's Type. Comparing against a live instance is better than trusting the attribute alone, because the constructor is what really decides the row type. I match light rows by name rather than by type identity because light and full rows are different types. Declarations without a light class, or light classes lacking that part, yield null and are tolerated. The test assumes every collection part has the attribute; a missing one will surface as an exception, which is acceptable.

Alongside this, another contract test gets a check that IImportDataService.ImportData and IImportDataServicePlugin.ImportData return the same type.